The overload of AddItem that takes a related element and an inserted element uses an unclear local variable name, evpd_item, which does not say what it holds. Rename it to something readable so the method reads plainly, with no change in behaviour.

Right now AddItem(Element RelatedElement, Element InsertedElement) builds an InsertedElementDataItem into a local called evpd_item. It sets RelatedElement and InsertedElement, passes the item to the AddItem(InsertedElementDataItem) overload, and returns it. The name evpd_item is unclear and does not match the type it holds, so a reader has to stop and work out what it means. This is one of several small readability clean-ups of names and comments across the codebase.

The fix is just a local rename to newItem, which says what the variable is: the freshly created item. I am keeping the variable rather than switching to an object initializer or an inline expression. That keeps the edit minimal and the structure identical. The order of assignment, the call to the other overload and the return value all stay the same. Because the variable is local, no callers or other files are affected. No new test is needed beyond the existing build and any tests that cover AddItem.